The order-detail class no longer builds. It still picks its engine by the provider names OleDb and SqlClient, but the shared data-access module now calls them Access and SqlServer. Other parts of the project also used their own spellings (Access2000, Jet, MsSqlClient) and are moving to the same two names. I want the order code to select the Access or SQL Server branch by those names, so the project compiles again and each engine keeps its current behaviour: table creation, the iOriPrice upgrade, the view and procedure, and the queries.

The order class branches on DataBase.Provider in several places. The constructor creates V_OrderDetail and P_OrderDetail only on SQL Server. The upgrade step adds iOriPrice when it is missing, and table creation has separate Access and SQL Server definitions of OrderDetail. The code-and-type lookup, getQueryString_byVouchType, the multi-type variant, and the private myQuery dispatcher all choose between building the joined query inline and going through the view or procedure. Every one of these branches names DataProvider.OleDb or DataProvider.SqlClient.

The shared DataBase module now defines DataProvider with only Access, SqlServer, Oracle and MySql2000. So OleDb and SqlClient no longer resolve, and this class fails to compile. The module decides the ADO.NET factory from the same value: SqlServer gets the SqlClient factory and everything else gets OleDb. That means Access is the right name for the Jet branch here and SqlServer is the right name for the SQL Server branch.

One option the code invites is to add OleDb and SqlClient back to the enum as aliases of Access and SqlServer, which would leave this file alone. I don't want that. The other files were each using a different spelling for the same engine (Access2000, Jet, MsSqlClient, SqlClient), and aliases would keep that mix alive. I would rather every Select Case across the project read the same two names. So here I only swap the member names in each comparison and each Case. The SQL strings, the view and procedure calls, and the filter building stay as they are.

On edge cases: none of these Select Case blocks has a Case Else, and that does not change. For Oracle or MySql2000, the functions that return from inside the Select still fall through, and the comments already note they return Nothing. The column-adding and table-creation blocks do nothing in that case. The query-string builders pass whatever str already holds on to getQueryString_byCN. That is existing behaviour and I am not touching it in this rename. Several comments in this class still say "OleDb or SqlClient". The SQL Server table comment describes iMoney, iTax and iTaxMoney as numeric(18, 2) against float on Access. Those comments probably deserve a wording pass to match the new names, but that does not affect the build.

Beyond this file, every reference to the old names has to follow. The main form, the ComputationUnit and BaseRecord classes, and the two Upgrade classes are in the same position, and the main form also compares against the login result. I still need to search the whole project for any remaining OleDb, SqlClient, Jet, Access2000 or MsSqlClient member access on DataProvider. I also need to check whether the provider value is stored anywhere as a number, because the enum gives Access 0 and SqlServer 2.

A test should set DataBase.Provider to each engine and check which branch runs. With Access, getQueryString_byVouchType should produce the inline joined query built from getQueryString, and the constructor should not try to create the view or procedure. With SqlServer, the same call should yield text that selects from V_OrderDetail with the escaped cVouchType filter and "order by AutoId". The code-and-type lookup should go through P_OrderDetail. The iOriPrice upgrade should add the column once on each engine and do nothing on a second run.